Collapsed-region ranges go out of order when a range starts earlier than every range already in the list. It lands at the end instead of the front, so callers relying on ascending start order misbehave. Such ranges should be placed first, keeping the list sorted.

AddVisualPositionRangeSorted walks the list backwards from the tail looking for an entry whose start is not after the new range's start. It then places the range after that entry, so equal starts keep arrival order. The loop probably returns at that point, because the fall-through only runs when no such entry exists. That fall-through calls list.Add, which puts the smallest range at the end. The doc comment even records this as intended, but it breaks the sort invariant that GetAllCollapsedRegions and its consumers presumably depend on.

The fix is to insert at index 0 in that fall-through and correct the comment to say so. I keep the backward scan itself, since ascending input still appends in one step. An empty list behaves the same either way. The list holds nullable entries, and I still need to check how the loop treats null slots, so that a null never stops the scan early. A test should add a range whose start is below every existing one and assert it comes first. It should also pin down that equal starts keep arrival order and that ascending input still appends at the tail.